The editor tests that read the display preview back from the screen are unreliable. The test window opens wherever Windows puts it, possibly partly off-screen or behind other windows, so the preview read back can be wrong. The window should always be fully visible.

Right now the fixture builds a plain Form of 960 by 760, docks the editor found through its NodeTypeNameAttribute into it, and calls Show. Nothing sets the position, so Windows chooses the location itself and probably cascades it, which can push part of the window off the screen. Nothing keeps the window on top either, so any other window can cover it. The preview is read back from the window while it is on screen, so any covered or clipped pixel produces a false result.

I want to keep the size and change only where the window sits and how it stacks. I set StartPosition to Manual with Location at Point.Empty so the window opens at the top-left of the screen, and I set TopMost so nothing covers it. Reading the preview some other way, for example by rendering it off-screen, would change what the tests check, so I am not doing that. A display smaller than 960 by 760 could still clip the window. The existing preview tests should then pass however other windows on the machine are arranged.